When a runnable element's work finishes but showing its result fails, the exception escapes the finishing callback. The element never raises Stopped, and the error goes unreported. Failures while displaying a result should be reported like failures in the work itself, and Stopped should still be raised.

Today the finish callback in RunnableElement sets running to False. If the background work recorded no failure it calls ShowResult(result), and otherwise it hands the failure to ErrorReporter.ReportAction, then raises Stopped. ShowResult is overridden by subclasses, and the new elements probably do real work there. UpdateElement casts the result to Version and compares it, and ShortcutElement writes to a label. If any of that throws, the exception leaves the callback, which runs directly or is posted to the synchronization context. That skips RaiseEvent Stopped and bypasses the reporter.

I wrap the body in one Try. A recorded failure is rethrown inside it, so both paths end in the same Catch that reports through ErrorReporter.ReportAction. Rethrowing resets the stack trace, but the reporter sees the same exception object as before. Stopped comes after the Try, so it is raised whatever happens, and running is already cleared. A test should make ShowResult throw, then check that the error is reported once and Stopped still fires. A second test should check that a DoWork failure is still reported and ShowResult is not called.